When budget appropriations are saved, the code tests `apropriacao.Itens.Any()` twice in a row: once to record the appropriation in `apropriacoes`, and again to decide between saving and deleting it. The behaviour should stay exactly the same, but with a single test, so the two decisions cannot drift apart.

Inside the loop, each appropriation is updated with `Atualiza(apropriacaoDTO)`. Then `Itens.Any()` is checked once to store it in `apropriacoes` under `apropriacaoDTO.IdOrigem`. It is checked again to choose between `ApropriacoesDoBudget.Salva` and `ApropriacoesDoBudget.Exclui`. Both checks ask the same question, so a later edit could change one and leave the other.

I'll move the map assignment into the branch that saves, wrapped in braces. The else branch still deletes. An appropriation with items is recorded and saved, and an empty one is deleted and not recorded, as it is now. The only change in order is that the map entry is now written just before `Salva` instead of before the comment, which does not change what `Salva` sees, since the entry was already written before `Salva` ran. A test should pin that a non-empty appropriation ends up in the map and is saved, and an empty one is deleted and left out of the map.